The project workspace's open-invoice total and open-activity count are only right when the app runs in German. The project view compares stored statuses with the UI's translated "paid" and "done" labels, so in another language paid invoices and finished activities count as open. The dashboard already compares with the stored values, so the two screens can disagree. Both should give the same figures in every UI language.

In the project view, `OpenInvoiceGross` drops an invoice only if its status matches `LanguageManager.GetString("ProjectWorkspacePaid")`, ignoring case. `OpenActivityCount` does the same with `CrmDoneButton`. The database holds fixed values such as "Bezahlt" and "Erledigt", and the dashboard compares with those literals. So the project view's results depend on the UI language. The CRM and schedule "mark done" handlers make this worse: they write the translated button text into the status, so what gets stored depends on the language active when someone clicks.

I don't want to fix this by translating both sides. A status is stored data and should be compared with its stored value. For invoices I'm moving the project view and the dashboard to one normalising helper, `InvoiceStatusCodes.Normalize` compared with `Paid`, so both screens share one rule. For activities I compare with "Erledigt", keep ignoring case, and make both completion handlers write "Erledigt". A blank invoice status should still count as open. Rows already saved with translated text, such as an English "Done", would now count as open; whether they need cleaning up still needs a look.

A test should switch the UI language away from German and check three things: invoices of 1000 open and 500 paid give 1500 total and 1000 open; "erledigt" in any case counts as done; and a blank invoice status stays open.